The road manifest in this `Init` coroutine loads through its own platform-specific path and web request. On non-Android builds the path looks broken, since it appends an Android-style "!/assets/" suffix to `Application.dataPath`. Roads should load reliably on every platform, the same way the rest of the map code gets road data.

Right now `Init` builds a file path by hand. On Android it is a jar URL, and on other platforms it is `Application.dataPath` plus "!/assets/QuestData/BunnyDistrict". That second form is probably not a valid path anywhere. It then fetches the bytes with `UnityWebRequest.Get` and runs `BinarySerialize.DeserializeFromMemory<RoadManifest>` on the result. Nothing checks for errors, so a failed request leads to a null byte array and a bad manifest. The loop over `districtRoads` then fails.

I'd rather call `MapUtility.DeserializeRoadData()` than patch the path logic here, so this file no longer keeps its own copy of the loading code. I still need to confirm that the helper covers both platforms and returns a `RoadManifest`. I keep a `yield return null` so `Init` stays a coroutine and its callers don't change. A test should check that `roadManifest` is non-null and has the expected `districtRoads` in both the editor/standalone build and an Android build.